The formula editor's built-in functions are full of casts that add nothing. Examples are (double) on integer counts passed to IpValue, (bool) on values that are already bool, (IpValue) on something already an IpValue, and (object) or (IDataSource<double>) on arguments that already fit. They create compiler and analyzer noise and make the code harder to read. I want these casts gone across the formula functions, and every function must return exactly what it returns today.

Across the formula functions the code casts values that already have the needed type, or that convert on their own. Counts like Devices.Count, Boards.Count, Inputs.Count, References.Count, Array.Rank, handle.Channels.Count and nrSamples are wrapped as new IpValue((double)…). args[3].BoolValue gets a (bool) cast, and so does a literal false. The axis-mode getter writes (IpValue)(int)0. The disk-space keys cast FreeDiskSpace and TotalDiskSpace to double before returning. I plan to drop these casts and let the existing IpValue constructors and conversions take over.

The risk is overload resolution. The casts are only truly redundant if IpValue ends up storing the same thing without them. Before removing the (double) casts I need to confirm how IpValue handles an int or the disk-space type. If it has its own int constructor or implicit conversion, I must check that it stores a double just as before and reports the same result type. Otherwise scripts that compare or format these numbers could act differently. The same goes for new IpValue(val.Value) losing its (object) cast: a more specific overload could now be picked. I also need to check that VirtualArray<double> accepts values directly. A cast that is not redundant stays. The comment above the disk-space keys says those values are cast to double, so I should check it still holds. Tests should pin down GetNrOfDevices, GetNrOfBoards and the h5 count functions as numeric doubles, the disk-space values, the axis-mode values 0 to 3, and the CallBatch bool defaults.